While FinalCameraAngle tracks a target, the code that switches off the two cameras CamChange.G and CamChange.Go is convoluted. It sets each camera true and then false in the same frame, behind a flag that is always true. The behaviour should stay the same, but the code should be easy to read.

While TempObj is set, the tracking block sets a local bool, enable, to true. It assigns that to the Camera on CamChange.G. Then, under an if that always passes, it sets the same camera's enabled back to false. The whole sequence repeats for CamChange.Go. The end state of each frame is that both cameras are disabled, so the intermediate true assignment and the flag only add noise. They might also suggest to a reader that the enable state is meant to change.

I'll collapse each sequence into a single assignment of false. The block keeps the same order: the G camera first, then Go, then activating CameraToShow and pointing it at TempObj.transform.root. The brief true-then-false within one call never reached rendering, so dropping it changes nothing observable. Nothing else in the file depends on the local, and no callers change. A check should confirm that both cameras end up disabled and CameraToShow faces the target's root whenever TempObj is set.